Several endpoints for payment beneficiaries and dues years don't behave correctly. When the first dues year is created and no earlier year exists, the request fails instead of generating the year for users. The endpoint that should add a card beneficiary updates one instead. All four beneficiary add/update endpoints report success no matter what the repository actually did, so callers cannot see when the operation fails or is rejected. We want each of these endpoints to do the operation it is named for and to pass on the repository's real outcome.

When a new anuidade is added, the code calls usrDom.GenerateNewYear with lastAnuidade.AnoAnuidade. If no previous anuidade exists, lastAnuidade is null and this throws right after dom.AddAnuidade has succeeded. That leaves the new year saved but without the per-user generation and without AtualizarCategoriasAnual. I'll pass 0 as the previous year when lastAnuidade is null. GenerateNewYear probably treats an unknown earlier year sensibly, but I still need to check how it handles 0.

In the beneficiary endpoints, each handler calls the repository and then always returns a fixed UMessage.SendSuccess text. The card "add" handler is worse: it calls UpdateBeneficiarioCartao, which looks like a copy-paste of the update handler above it. I could keep the fixed success messages and only fix the wrong call. But the repository methods probably already build their own UMessage, including faults for invalid input. Returning that result directly keeps a single source of truth for success and failure text. So the handlers will return repBB.UpdateBeneficiarioBoleto, repBC.UpdateBeneficiarioCartao, repBB.AddBeneficiarioBoleto and repBC.AddBeneficiarioCartao as-is. That depends on those methods returning something the wrapper lambda accepts, which needs confirming in the repository classes.

A related repository method currently builds a fault message for invalid inscricao data and then drops it, so the caller gets nothing. That fault has to be returned as well, because propagating results means any method that discards its message would now leak a wrong outcome upward.

Tests over HTTP should pin down four things. Adding a card beneficiary creates a new row and leaves existing ones unchanged. A repository fault reaches the caller as a non-success message type. Adding the very first anuidade with none before it succeeds and triggers category updates. Adding a later year still passes the previous year through.